Importing DXF meshes whose faces mark hidden edges with negative vertex indexes fails, because those indexes fall outside the vertex list. Such faces should load using the vertex the index refers to, so drawings that hide edges import correctly.

Two loops iterate meshFace.VertexIndexes and compute mesh.Vertexes[indx - 1], treating each short as a 1-based index. DXF uses a negative index to flag a hidden edge while still pointing at the same vertex. For a value like -3 the code reads mesh.Vertexes[-4], which is out of range, so any mesh with hidden edges breaks the import. The existing comment in the first loop even acknowledges this. Taking Math.Abs of the index before subtracting one recovers the intended vertex. The visibility flag doesn't matter for building points or triangles, so discarding the sign is fine. I'll update that comment to match.

Both loops, the one reading Position.X/Y and the one building XYZPoint lists, need the same fix. A zero index would still fail, as it does now, which is a separate question. A test should load a face with a mix of positive and negative indexes and check it yields the same vertices as the all-positive version.